Several locals in AlmeliaUtility have names that say nothing, such as lst, res and jsonString1. This makes the ID parsing and the JSON version bump harder to read and review. The wanted outcome is that each local is named for what it holds, with no change in behaviour. This matters because the helpers are shared, and the same cleanup is being done in the card popup handlers.

ConvertToInt splits strID on the regex [a-zA-Z_], joins the pieces into a string, and passes that to System.Convert.ToInt32. The split array is called lst and the joined string is called res, so a reader can't tell that res is meant to be the leftover digits. Further down, the method that bumps the JSON "version" serializes the dictionary into jsonString1. The 1 suggests there is a second string, but there isn't one. I'll rename these to parts, digits and newJsonString. That makes the split-then-join step and the "serialized after increment" step clear at the point of use.

This is a pure rename, so the regex, the try/catch, the ASCII encoding and fileInfo.Create() all stay exactly as they are. Each name is local to its method, so no callers are affected. The existing comments about the '?' replacement and truncation still fit. The popup handlers get the same treatment (array2 becomes weaponIds, num becomes previousLevel), and the doc comment that mentions num needs to be updated to match. No new test is strictly required. If there is one, it should confirm that ConvertToInt still strips letters and underscores and that the saved version still goes up by one.